The scale-factor selection view crashes on initialization when no XML import parameters are supplied, because it dereferences them unconditionally. It should open without error in that case, showing the automatic and current scale factors as empty and leaving the automatic option disabled, since there is no computed factor to choose.

Right now OnInitialzeView reads XmlImportParam.CalcScaleFactor and XmlImportParam.ScaleFactor directly. It feeds them to ViewScaleAuto.SetData and ViewScaleCurrent.SetData, and it also uses CalcScaleFactor to decide whether ViewScaleAuto is enabled. Nothing guards against XmlImportParam being null, even though the later code in the method does allow for a null value. So a null parameter ends in a null reference before the view is ready. ToString(XmlImportParam, ...) already receives the object and probably handles null itself, but I still need to confirm that.

I'll keep the existing structure and treat a null XmlImportParam as if both factors were Common.Distance.DataEmpty. That is the value the code already uses for "no value." Then the existing check that disables ViewScaleAuto covers the null case, with a short-circuit null check in front of the property access. I'd rather not return early, because the rest of the initialization, including the float-based current-factor field, should still run. That later code probably also touches XmlImportParam, so it needs a look.

A test should open the view with a null parameter and confirm three things: it doesn't throw, both views hold DataEmpty, and the auto option is disabled. A second test should confirm the behaviour with a non-null parameter stays the same.